During simulation, comparison blocks with hysteresis produce wrong results. The second operand and the hysteresis value appear to be swapped, so a block comparing x against y with some hysteresis actually compares x against the hysteresis band and treats y as the band. Simulated outputs of these comparators should match what the controller computes from the same bytecode record.

Execute in DiagramComparisonElementWithHysteresisViewModel skips the one-byte datatype tag. It then reads three values in the order x, absHystValue, y. Its comments justify this as the input enum order, and the class summary says Execute follows InputIdx. The record that ComparisonElementWithHysteresis.ToBytecode writes holds the operands as x, y, hysteresis. So the simulator reads the second slot as the hysteresis and the third as y. Every subclass's DoOperation then gets the wrong operands. The connector index order in InputIdx is a UI concern and does not have to match the bytecode layout, so I am not renumbering the enum. I'm changing the read order to match the record.

The fix swaps the two reads, so y comes second and absHystValue third. I'm also correcting the summary and the inline comment to point at ToBytecode as the source of the order. The datatype skip stays as it is. The output is still written right after the last input, so the returned offset is unaffected, because all three values use the same GetInputValue width. A test should build a record with distinct x, y and hysteresis values, for example y far from the hysteresis. It should check that Execute yields the comparison against y, not against the hysteresis. Related view models whose read order may likewise have diverged from their ToBytecode records probably still need a look.